On the program settings form, the Save buttons on the Delivery, Kitchen printer, Waiting/hold, Points and Inventory tabs do nothing useful today. Users change a delivery value, a kitchen printer or the points rules, press Save, and the values are never written for the selected sales point. Only the Undo path, which reloads the stored settings, does anything. Each of these Save buttons should store its tab's values for the chosen point, in the form that the settings loader reads back, and then show the usual "updated successfully" message. Without this, these tabs cannot be configured from the screen at all.

The form already has a shared undo handler that reloads everything through fillDataSettings for several tabs. Nothing handles the Save buttons on the delivery, kitchen, wait, points and inventory tabs: btn_SaveDelivery, btn_Savekitchen, btn_Savewait, btn_SavePoint and btn_InventorySave. The settings are stored per sales point through programsettings.SaveSetting. That call takes the point's value, the setting value, an ID, DBNull, CompID and LocalBranchNo. The loader reads setting ID n back as arrSetting(n - 1), so every value has to go to the ID whose slot the loader reads for that control.

Each tab saves a different and scattered set of IDs: 27–31, 37, 115, 116, 121 and 123 for delivery; 7–9 and 44 for the kitchen; a mix from 10 up to 227 for waiting; 138 up to 262 for points; 111 for inventory. So I want one private helper that takes a dictionary mapping ID to value. It checks that a point is selected, saves each pair, then shows frm_Msg with ChangeMessages("UpdateSuccessfully"). Writing five handlers that each repeat the same SaveSetting call ten times would be long and easy to get wrong. Saving the whole form in one handler would also write tabs the user did not touch. With the dictionary, each handler is just a table of ID to control, which is easy to check against fillDataSettings.

The encoding has to match what the loader expects. The activity combos (cmdActivityDP, IP and HP, plus cmdPrintInternalReportOfHoldTable) store 1 when their first entry is selected and 0 otherwise. I put that in the helper's doc comment because it is the part most likely to be broken later. The language, printer-type, numbering and print-in-close combos store SelectedIndex. The printer name combos store SelectedItem. Text boxes store their text, checkboxes and radio buttons store Checked, and the numeric up-down stores its Value. Whether SaveSetting turns Booleans into the form the loader parses still needs a look. I also need to check that a Nothing SelectedItem on an empty printer combo is accepted.

If cmdPoints.SelectedIndex is -1, the helper exits before writing anything and shows no message. That avoids calling ToString on a null SelectedValue. There is no validation of numeric text fields such as txtDeliveryValue or txtPointValue. They are stored as entered, which matches how the other tabs seem to behave, though that is worth confirming. The dictionary does not guarantee insertion order, but the order does not matter since each ID is independent.

Nothing else on the form should need to change. The buttons already exist, the Handles clauses attach the new handlers, and the cancel and undo handlers keep reloading through fillDataSettings.

A test should set distinctive values on each tab for a chosen point, press Save, call fillDataSettings again, and check that every control shows what was entered. That round trip catches any ID that is off by one against arrSetting, and an activity combo saved with the wrong polarity. It should also check that Save with no point selected writes nothing, and that saving one tab leaves the other tabs' stored IDs unchanged.